On Mono, glyphs drawn at explicit baseline positions end up vertically misplaced. The per-character fallback shifts each glyph up by the wrong amount, so characters do not sit on their intended baselines. Text should line up on Mono the way it does on .NET.

Mono's libgdiplus does not implement GdipDrawDriverString, so on Mono the method draws each character separately with DrawString and GenericTypographic. It moves each cell up by an "ascent" so that the given positions act as baselines. Today that ascent is font.GetHeight scaled by GetCellAscent over GetLineSpacing, which assumes libgdiplus places the baseline at the font family's design ascent. The misplacement suggests it does not: libgdiplus probably uses its own line height for the cell, and the baseline sits one descent above the cell's bottom.

So I take the cell height libgdiplus reports, from MeasureString of the text with GenericTypographic, and subtract the design descent, which is GetHeight times GetCellDescent over GetLineSpacing. Measuring the whole string gives one height for every glyph, which keeps the shift the same for all of them. The non-Mono path stays as it is. A test on Mono should check that glyphs from mixed fonts and sizes sit on the requested baseline.